Pre-open best-quote records are handled inconsistently. On the bid side only five levels are filled, and slots 5 to 9 keep values from whatever record came before. On the ask side the record is never marked as carrying asks, and its levels are not tagged as pre-open the way bid levels are. Separately, when a symbol's active quote source is a backup other than Yuanta, the handler stops entirely and drops every record still queued behind it. Consumers need pre-open bids and asks marked the same way, with no leftover deep levels, and no records lost.

In the pre-open branch for bids (entered through the bid-side check that leads to `msg1.Mask |= 0x100`), the code sets that bit, copies `PreOpenBidCnt`, and fills levels 0 to 4 from `PreOpenBid0` onward, zeroing any level beyond the count. The comment says each level also gets two extra bits. Levels 5 to 9 are never touched, so a record that follows a full ten-level book carries stale depth. The ask branch, guarded by `(msg1.Mask & 0x2000)`, fills levels 0 to 4 the same way. Its comment admits that it sets neither the ask bit nor the per-level bits, and it has the same stale tail.

My fix makes the ask branch match the bid branch. It sets `0x200` on `msg1.Mask`, and it ORs `0x10000` and `0x20000` into each level below both 5 and `AskCnt`. I take these to be the bits the bid side uses, but I still need to compare them against the bid tagging loop. Both branches then zero Sz, Prc and Mask for slots 5 to 9. I clear those slots outright rather than trusting the count field. Downstream code probably reads all ten slots, and the message struct is reused between records. Levels above the count within 0 to 4 are already zeroed, so tagging only below `AskCnt` keeps empty levels with a zero mask.

The backup-source check sits inside a loop that advances with `ClntLib2.YesClntSymBestV2GetNext(ref buf)`. A bare `return` there abandons the rest of the batch, so I fetch the next record and `continue` instead. A test should feed a ten-level record followed by a pre-open record and confirm that slots 5 to 9 come out zero on both sides. It should check that a pre-open ask gets `0x200` and that its first `AskCnt` levels carry both extra bits. It should also confirm that a skipped backup-sourced symbol does not stop later symbols in the same batch from reaching the UI.